Building feedback data from WRC telemetry can fail or give bad suspension velocities. The speed check dereferences NewData before the null checks run, and two packets with the same PacketTime cause a division by zero. Both cases should produce no suspension computation instead.

The guard on the feedback computation reads data.NewData.SpeedKmh first and only then checks NewData and OldData for null. When the current frame is missing, it throws before the null check can help. Inside the loop, SuspensionVelocity divides the change in suspension_position by the PacketTime difference in seconds. The existing comment already admits that equal packet times divide by zero. With floating-point division that probably gives infinity or NaN rather than an exception, and the value then flows into feedback. I reorder the condition so both null checks come first and short-circuit. I also skip the whole block when the time delta is zero. That leaves fd at its defaults, which matches the existing standstill behaviour, and I update the comment to say so.

I could clamp the delta or guard each wheel separately. But a zero interval means there is no new sample, and that also applies to WheelRPS, so skipping the block is simpler. Tests should cover a null NewData, a null OldData, and equal PacketTimes with speed above zero, and check that no exception is thrown and the velocities are not computed.